When a chart's price range is set to a span in weeks, such as "1 week", the range ends at the current time, which is after the symbol's last bar. The chart should still end exactly at the last available bar and show all the data inside the range. Right now nothing checks this.

The only change I'm making is a regression test in the chart tests; no production code changes with it. The behaviour to pin down is that a week-based range ends now, after the data, and the chart must still stop at the last bar and not show an empty or shifted window. I build a minute-bar CSV symbol "CHWEEK" of 60 bars starting yesterday at 10:00, so every bar falls within one week of today. I open a chart window and set that symbol as main with 200 bars. Then I type "1 week" into the price range combo and fire `cbPriceRange_KeyDown` with Return, which is how a user commits the range.

The assertions are that all 60 bars load, that the last bar's time is the first bar plus 59 minutes, and that no messages come up. Using yesterday rather than today keeps the data fully in the past no matter what time the test runs. I pump the message loop after setting the symbol and after committing the range, as the nearby tests do, so the chart settles before I read `Bars(frm)`.